A ball whose prefab has no trail crashes with a null reference when it starts and when it is reset. Tapping the ball again while its blink animation is still running leaves it at the wrong size. Replacing the ball leaves the old ball object behind. Every ball should start and reset whether or not it has a trail, always return to its own size, and be fully removed when replaced.

There are three separate faults in the ball controller. ApplyBlink starts a relative DOPunchScale on every blink. If a punch is still running, the new one begins from a mid-punch scale, so the ball's resting size drifts. Calling DOComplete on the transform first finishes the running tween and puts the scale back before the next punch starts. That seems better than killing the tween, which would freeze the scale wherever it stopped. Next, the start-up code reads TrailRenderer.time to store it, and the reset branch writes zero to it, so a prefab without a trail throws in both places. I am guarding both with a null check. ApplyForce restores the stored time, so it probably needs the same guard and I still need to check it.

In ReplaceBallWithPrefab, the old ball is deactivated before anything is destroyed. Its OnDisable clears Instance, so the following DestroyObject(Instance) no longer has the old ball to destroy. Even with a live reference, that call only targets the component, not the GameObject. So the old ball's GameObject is left in the scene. I will destroy Instance.gameObject first; the destroy is deferred, so deactivating afterward still works. Tests should check that the scale returns to its starting value after a reset, and that a trail-less ball can be swapped in, pushed and reset.